The shooting tests check single hits, civilian streaks and target textures, but nothing checks what happens when a round ends or what the round feeds into afterwards. A regression in the final score, the stored personal best, the posted leaderboard score, the career counters, the restart and leave-range buttons, career orders and unlocks, sandbox handling, or achievement progress would go unnoticed. I want tests that play rounds the way a player does and check each of these results. These are the parts players keep between sessions, and a mistake in them costs saved progress.

The existing tests in ShootingTests stop at the moment a bullet lands. They check curScore, civTargsInRow and which texture a target shows. Nothing follows a round to the end screen, and nothing covers the state a finished round writes: PersBest_Map keys, the career keys, CloudsScoresUpToDate, or the achievement counters. None of this needs new game code. The helpers the suite already has (Game.NewData, Game.Start, Range.Open, Range.Start, Shoot.UseDragControl, Shoot.AimAt, Shoot.Face, Shoot.Fire, r.Shows, r.Tap) are enough to drive it, so the work is adding tests only.

I'll keep one test fully end-to-end. In the desert with the Colt1911, it aims at the bull's-eye on "Target Main" using the same face offset the other tests use, 0.5 minus 234/512. After nine shots, showChallengeEndScreen must still be false. The tenth shot, followed by a short wait, has to end the round. The expected score is curScore × 0.75, rounded, and it must be above 20 so the check means something. I expect that score in the "Your score … New Personal Best Score!" text, in PersBest_Map0, and in the plugin line "[Plugin] OF_PostScore_Desert". To read that line I redirect Console.Error into a StringWriter and restore it in a finally block, so a failure can't leave later tests writing into the capture. CareerShotsCount must be exactly 10. Hit count and shoot time depend on timing, so I check them as ranges, 9–10 and 10–30, instead of exact values.

For navigation, I'll miss every shot for two rounds. The score is 0 and there is no personal-best message. RESTART has to return to the level settings, which show "Current distance: 10 m" and an OK button. LEAVE RANGE has to land in the Menu on menuStates.SR_MAP. Just before leaving I seed PersBest_Map0 to 42 and check that the map shows it. That tells me the map reads the stored value and doesn't keep a cached one.

Career behaviour has several branches. Going through the real flow costs a lot of rounds, so only the first-orders test walks it fully. It goes from the intro through the career buttons to the Colt1911 with "YOUR CURRENT ORDERS". It shoots until the end screen appears and expects it at exactly 40 points, which is four bull's-eyes. It then expects "Current orders ACCOMPLISHED!", CareerCurrState 1, and CONTINUE CAREER returning to a menu that has CAREER STATS. For the loading wait I loop frames with a cap rather than one fixed wait. The later career states I set up directly. Starting at CareerCurrState 4, I call AdvanceCareer twice within a single hangar round. The state must go up only once, to 5. Rank must become 3, the factory must unlock without its special targets, and ACH_ENEMY must be done. One more round in the ruins moves the state to 6 and unlocks the special targets. GameObject "Targets/Ballistic" must be absent before that and present after the range is reopened.

Best scores are also easier to check by setting curScore and scoreMulti and calling ShootingDone. A score of 7 with a multiplier of 1.6 rounds to 11. It must be stored only under PersBest_Map3 for the ruins, and the other three maps must stay at 0. If I turn sandbox on by tapping "SANDBOX MODE OFF" in the hangar, a score of 20 must not set madeBestScore and must not touch PersBest_Map2.

The last test covers achievements. In the hangar I wait for a raised target and hit its bull's-eye. Bullet storm, bull's-eye, mastery and quick reflexes should each be at 1, and Achievement_3_pr should be 1. The range should be recorded as "001" in Achievement_part_FRdone. Then a deliberate miss at (0, 8, 59.5). The shot count goes to 2 and the bull's-eye count stays at 1, while the two streak achievements reset to 0. That separates counters that only grow from streaks that a miss clears.